The static factory helpers on ObjectElementViewModel return closure classes in the Container with opaque names: bvs, bvy and bwf. Stack traces, debugger views and code reviews give no hint of which element action each one performs. Each class should carry a name that says what it does, so the element commands can be read and diagnosed.

Right now guo, guq and gut in the Container's ObjectElementViewModel section each build a generic closure over @this and return it as an FSharpFunc. guo gives an FSharpFunc<c, Unit>, guq gives one that returns FSharpAsync<Unit>, and gut gives another FSharpFunc<c, Unit>. The classes they create are named bvs, bvy and bwf. From what the closures do, they probably copy the source, go to the source line and copy the translation key, so I plan to call them CopySourceAction, GoToSourceLineAction and CopyTranslationKeyAction. Other Container and CodeGraph closures are getting readable names in this same effort, for example CanRunFeatureCommand, RunFeatureCommand and PrintTranslationSourceScope.

I am only renaming the types. Their generic parameter c, their constructor taking the view model, and the signatures of the factory methods all stay the same. Still to check: each class declaration and its constructor have to be renamed where they are defined, and every other reference to bvs, bvy or bwf needs a search, or the build fails. Behaviour should not change at all, so the existing command tests passing after the rename is the check I need.